When several Slack steps run at the same time with different tokens, a step can send its message through a client built with another step's token. It checks the shared client, then sends later, and another step can replace the client in between. Each step must always send with a client built from its own resolved token.

Today the plugin keeps Client and OldToken as instance fields. It rebuilds Client when none exists, when OldToken is empty, or when OldToken differs from token0, and then awaits Client.PostMessageAsync. Between that check and the send, a concurrent step with a different token can overwrite Client. The first step then reads the field again and posts with the other token. The other Slack plugin has the same check-then-send pattern and needs the same fix.

I'll guard the check-and-rebuild with a private lock object and copy the chosen client into a local inside the lock. Then I send through the local, outside the lock. The await cannot go inside a lock statement, and holding a lock across a network call would serialize every send anyway. A client replaced after the copy is harmless because this step keeps its own reference. The rules for reusing and rebuilding stay the same, so an empty token still builds a fresh client. A test should run two steps concurrently with different tokens and confirm each post goes out with its own token.